The Go To dialog (frmMsGoTo) disposes itself from inside its own FormClosed handler. This tears the form down while WinForms is still in the middle of closing it. The dialog should still be released after each use and never reshown, but disposal should happen only once the modal call has fully returned.

The show routine right now makes optGoToQuestionID and txtQuestionID visible when needed and then calls ShowDialog, which blocks until the dialog closes. The frmMsGoTo_FormClosed handler resets mblnIsClosingForm and then calls Me.Dispose. That handler runs while ShowDialog is still unwinding. Disposing there destroys the handle and controls before the framework has finished its own close sequence, and that can fail or behave unpredictably.

My plan is to move the Dispose call so it runs right after ShowDialog returns, in the same routine, and move the note that each use needs a new instance along with it. FormClosed then only resets the flag. Disposing from the caller's side or through a Using block would also work, but the show routine already owns the dialog's lifetime, so that is the natural place. I should probably check whether any caller reads control values after this routine returns, since the form will be disposed by then. A test should open and close the dialog repeatedly without errors and confirm that the instance is disposed only after ShowDialog returns.